The feedback window still depends on the old device and upgrade libraries and on a task namespace that is being retired. Its shared URL helpers now live in a separate common library. It should build against the wrapped upgrade tasks and that library alone. The feedback page link and the token request must still honour the "feedbackServer" setting, and the source must stay URL-encoded as before.

This file imports WMM.Device, WMM.Upgrade and a bare Tasks namespace. It calls CommonFunction.UrlEncode when it builds the source parameter of the feedback URL, and CommonFunction.GetEffectiveFeedbackUrl when it rewrites TokenUrl before uploading. The helpers are now a class named CommonFunction inside a namespace also named CommonFunction. A using directive probably would not help, because the bare name still resolves to the namespace. So I qualify both calls as CommonFunction.CommonFunction. The task types come from Syromex.UpgradeWrap.Tasks, and the two old imports go. Another SymeLio file already makes the matching move, switching its callbacks to AsyncTaskCompletedEventArgs. Other users of the device and upgrade namespaces still need a look.

TokenUrl is rewritten and stored back on every run, so a second run rewrites an already rewritten value. With the new GetEffectiveFeedbackUrl, that only swaps the scheme and host for FeedbackServer again, so it probably yields the same address. When the setting is empty, or the URL has no "://", the address comes back unchanged. A test should pin that rewriting twice gives the same result as rewriting once, that an empty setting leaves the URL alone, and that the JSON source survives UTF-8 URL encoding inside the query string.